The helpdesk actions page does not work today. Its markup draws the footer editor, the subscription picker, the follow-up, template and client forms, and the note and description editors, but the code-behind does not give the markup what it needs. The form-drawing routines cannot be reached from the page. Nothing runs when the page loads: there is no website-access check, no action handling, and the note and description editors never get their current text. The page should compile, allow only users with website access, and open the note and description editors with the existing text filled in.

The code-behind class helpdesk_HelpdeskActions holds the routines that write each form with Response.Write: RenderChangeFooterFrm, RenderfrmAddSubscription, RenderfrmAddCustomFollowup, RenderAddTemplateFrm and RenderAddClientFrm. All of them are private. The class the page framework generates from the markup derives from this code-behind class, so calls to these routines from the markup cannot compile. Making them protected fixes this and exposes nothing beyond the page class and its subclasses. Public would also compile, but the markup needs no more than protected. The class also has no Page_Load. No access check runs, no action is dispatched, and the editnote and editdescription editors have no text to start from.

I am adding a protected string field that defaults to empty, so the markup can write it into the editor. I am also adding a Page_Load that first calls LS.User.Current().CheckUserWebsiteAccess() and then hands over to LS.WS.HelpdeskActions.Load, passing the field by ref so that class can fill it. Keeping the action logic in that shared class keeps the code-behind thin, so I am not writing it out here. I still need to check what that Load does for each action, and confirm that it assigns the text only for editnote and editdescription. The order matters: the access check has to come before any action is handled. Because the field starts empty, every other action writes an empty editor value and never a null.

Another generated page class refers to Enums.FolderMethods and Enums.LSFolder. I am changing these to LS.Enums so the name resolves. Without the prefix it is probably ambiguous or cannot be found once these pages compile together, but I still need to confirm why. A test should check that the page compiles, that a user without website access is stopped before any action runs, that editnote and editdescription open with the stored text, that other actions open with an empty value, and that each form still produces the same output.